When media info analysis bails out early, for example on an FTP or other remote URL, or fails before the track lists are reset, reading HasVideoTracks or HasAudioTracks throws. This happens because the track lists are still null. The view model should report "no tracks" in that case instead of crashing the file browser.

Right now HasVideoTracks returns VideoTracks.Count > 0, and HasAudioTracks does the same with AudioTracks. Neither checks for null. The existing comments say the lists stay null when analysis returns early or fails before the reset. Remote schemes like ftp take that early path: they set MediaInfoUnavailableMessage and leave IsMediaInfoAvailable false. Any binding or caller that reads either property afterwards gets a null reference exception. I'll add a null guard in both getters so a null list means false.

The other option is to always initialise the lists to empty at the start of analysis. That would mean touching every early-return path, and some other code may treat null as meaningful, which I'd still need to check. Guarding in the getters is local and covers every path at once. I'll also update both comments so they no longer say the properties throw.

Tests should cover three cases. An ftp URL should give false for both properties without throwing. Empty lists should also give false. Non-empty lists should still give true.